Resolving a check-in place from a CheckinPlace fails, or throws a null reference, whenever its CheckinAs style reference is anything other than a CheckinStyleRef. The place should be found or created from the referenced check-in style, whatever kind of style reference CheckinAs holds.

Today the code takes the CheckinPlace's CheckinAs value and casts it with `as CheckinStyleRef` before calling FindTrimObject(database). If CheckinAs holds a different reference type, that cast yields null and the FindTrimObject call throws, even though the reference itself could resolve the style. The cast is probably redundant: CheckinAs likely already exposes FindTrimObject through its declared type. That needs a check. If it holds, dropping the cast lets the reference resolve itself polymorphically, and then the result is cast to SDK.CheckinStyle and FindOrCreatePlace is called with placeType and PlaceId, the same as before.

I keep the rest as it is, including the outer `as` casts and the ParameterRequiredException fallback. A null CheckinAs, or a lookup that doesn't produce a CheckinStyle, still fails the same way. A test should build a CheckinPlace whose CheckinAs is a non-CheckinStyleRef reference and confirm the place comes back from the right style.